The VlanPriority enum carries two extra sets of alias names on top of its real members: the vendor-default and VLAN-view names, and the 802.1p traffic-class names such as BestEffort and Video. Each alias duplicates a numeric value, so one priority has several names. Reduce the enum to a single name per value, and keep every consumer building and behaving as it does now.

Today VlanPriority defines Disabled, Lowest0, Prio1 through Prio6 and Highest7. Alongside them it defines Default, Pri0Low to Pri7High, and BestEffort through NetworkControl, all equal to existing values. The descriptor's switch matches on the Pri* names. VlanDefaults returns Default. The available-descriptor list in the VLAN configuration view model is built from (VlanPriority)(-1) followed by the traffic-class names. Because the enum has so many duplicates, it is hard to know which name is the canonical one. The traffic-class labels also suggest a semantic mapping that the UI never shows; the UI shows plain numbers. I keep the Lowest0/PrioN/Highest7 names and delete all the aliases. Keeping one of the alias sets instead would leave the enum's own member names unused.

Every reference then has to move to the canonical names. The list entries become Lowest0 through Highest7, which carry the same numeric values 0 to 7 in the same order. The (VlanPriority)(-1) entry stays as the first entry. The switch cases and VlanDefaults.Priority also change; Default equalled Disabled, so behaviour is unchanged. A test should check that the descriptor list keeps its order, has nine entries, and that each value still maps to its label, including "0 (Lowest)" and "7 (Highest)". Other references to the removed aliases elsewhere in the project probably exist and still need a search.